Loggers obtained through the diagnostic service's parameterless GetLoggerMgr() do not carry the calling class's name, even though the method is documented as naming its logger after the caller. Log output therefore cannot be told apart or filtered by source class. Calling GetLoggerMgr() should produce a logger named after the type that called it.

GetLoggerMgr() is documented as returning "a new logger that uses calling method to produce logger name", but today it just returns new LoggerMgr() with nothing about the caller. The overload below it already builds a logger from a specified type name, so the simplest fix is to work out the caller's type and pass it to the LoggerMgr constructor that takes a Type. I take it from new StackFrame(1).GetMethod().DeclaringType. That frame is only right if GetLoggerMgr itself stays on the stack, so I mark the method NoInlining. Otherwise the JIT could inline it, and frame 1 would then point one level too high. One edge case: a caller inside a lambda or iterator will probably report a compiler-generated nested type as the declaring type. Each call still creates a new LoggerMgr, and the comment telling callers to keep the instance still applies.

The test should call new DiagnosticService().GetLoggerMgr().LogWarn(...) from the test class. It should then assert that the last captured event's LoggerName equals typeof(LoggingTests).FullName. In the same pass, the event-XML reader needs a fix. A Properties element currently replaces eventData.Properties outright, which throws away the MappedConext values read just before. It should create the dictionary only when none exists yet. The round-trip test should include a mappedValue 'user' alongside PropValue 'host' and assert that both survive.